After saving a router's configuration and restarting, the reloaded config does not match what was saved: the device type comes back wrong, so a router can reload as a switch. Saved configs need to round-trip through the serializer exactly, so the reloaded running-config matches the one saved.

The hand-written writer for field 46, `NetworkDeviceType`, switches on the enum value and emits a fixed integer. Today it writes 1 for `Switch` and 2 for `Router`, with `PC` as 3. The reading side and the enum's own wire numbering probably expect `Router` as 1 and `Switch` as 2. If so, every router saved to a file reads back as a switch, and every switch reads back as a router. That would change how the config is treated and shown after a quit and restart. I still need to check the enum declaration and the matching read switch to confirm that numbering.

The fix is to swap the two constants so the writer agrees with the reader. I prefer that to renumbering the enum, because existing files and the reader already rely on the current numbers. `PC` at 3 stays as it is. A test should type a full router config and copy it to startup. It should then quit through `ConfigManager.applicationWillQuit` and clear the in-memory caches so the next load really goes through the serializer. Finally it should reload the file and check that show running-config matches the saved output and that key fields survive the reload.